The text-editor form's tests drive modal dialogs (save, go-to-line, web-page export, print preview) with ad-hoc timers repeated in each test. When a dialog never appears, or a different one appears first (a "no printer" message box before print preview, for example), a test can hang or click the wrong window. Each helper also handles only one dialog. I want these tests to handle dialogs in a predictable order, with an unexpected dialog dismissed instead of blocking the run. Open/edit/save scenarios should also be split so that each test checks one behaviour.

Right now the tests use a static OnDialog helper. It starts a WinForms Timer with a 100 ms interval. On each tick it looks for the last modal form in Application.OpenForms and runs a callback on it once it is visible. Before the callback runs, the timer stops. PrintPreviewShowsTheDocument has its own copy of this loop. That copy never stops itself on the first dialog: it closes every modal form it sees until the test stops the timer. The Cancel and SaveAs helpers go through the dialog's CancelButton, AcceptButton and ActiveControl.

This design has a few problems. If the expected dialog never shows, the timer keeps ticking. It can then act on some later dialog in a different test, or the modal call under test never returns. Only the first dialog is handled, so a call that opens two in a row is stuck. The print preview case shows this: with no printer installed a message box comes first, and the bespoke loop only copes because it closes everything blindly. The callback is also armed before the call it is meant to serve, so the pairing between action and dialog is implicit.

I want one shared driver in a helper file beside these tests. Its Run method takes the action that opens dialogs plus an ordered list of handlers, one per expected dialog. With no handler given, a dialog is probably just dismissed, which is how `Driver.Run(() => text.FileSave(""))` stands in for the old cancel. I also want Choose(path) for file dialogs and Find(form, text) to locate a button by caption. The web-page export then clicks "Save" by name instead of trusting AcceptButton, which seems less fragile. Print preview becomes two handlers, each of which records a PrintPreviewDialog if it sees one and closes the form. EditGoto keeps its NumericUpDown handler but passes it to Run. I prefer this over patching OnDialog with a timeout, because the ordering and multiple-dialog problems would remain.

I'm also reshaping the file tests. The first test shrinks to opening a.cs and checking the file info text, the loaded text and that the document is not dirty. The new-document save test now checks dirty right after SetText, then cancels both FileSave and FileSaveAs, then saves via Choose. That absorbs the separate unsaved-changes test. This drops the FileSaveNoDialog round trip and the save-as-to-b.txt check from this file. I need to confirm those behaviours are covered elsewhere, or accept losing them.

Some edge cases matter. A cancelled FileSaveAs on an unnamed document must leave GetFilename empty and GetDirty true. A dialog that shows fewer times than handlers were given should not hang the run, and neither should more dialogs than handlers. Print preview has to work with or without a printer. That is why the same handler is passed twice and the preview is captured with a null-coalescing assignment.

The tests should pin down the following. The file info string ends with the lines/words/characters summary. The saved file text equals "new text". The filename is recorded after a chosen save. The go-to-line edit lands before "four". The exported aspx contains the coloured span and the editor text is unchanged. The preview's Document is the editor's PrintSettings.PrintDocument.